The method that shows the synchronization error dialog is misspelled as "ShowErro…", which makes it awkward to find and call. The comment on `OnPrepareOptionsMenu` says the menu items get added again on every preparation. I want the name spelled correctly and the comment to describe the menu handling accurately.

Right now `ShowErroSynchronizationMessage` builds an `AlertDialog` titled "Помилка синхронізації". It is called from two places. One is the item-selection handler, when `_revisionsList[e.Position].Take == 0`. The other is the later position-based handler, when `Take == 1`. I'm renaming it to `ShowErrorSynchronizationMessage` and updating both call sites. The method is public, so other classes may call it by the old name. I still need to search the project and fix any such callers, or the build breaks. The dialog text and both `Take` conditions stay exactly as they are.

The summary on `OnPrepareOptionsMenu` says inflating there adds the items again each time the menu is prepared. That reads like a description of a bug. I'm rewriting it to say the menu is cleared first, because inflation runs on every preparation. I still need to confirm that the method body actually clears the menu before inflating, so the comment matches the code. A quick check should open the options menu more than once and confirm no items are duplicated.